In TeleportManager, the request that fetches alliance member info before an alliance teleport builds its arguments in a local called `hashtable`. That name describes only the type, not what the object holds. It should be named for its role, the request parameters, so the call site is easier to read. Behaviour must not change.

Right now the alliance teleport path creates a System.Collections.Hashtable and sets "alliance_id" to PlayerData.inst.allianceId. It then passes that table to SendRequest on the "Alliance:getAllianceMemberInfo" port. The callback looks up the alliance creator's city, and a failed request or an unknown city starts no teleport. The local is called `hashtable`, which only repeats its type. Calling it `param` says it is the request payload and matches how request arguments are probably named at other call sites, though I'd want to check that. I'm keeping the name short and not switching to a typed dictionary, because SendRequest takes the Hashtable as it is now.

This is a pure rename inside the method. The key, the value and the callback all stay the same, and nothing outside the method refers to the local, so no other code has to change. No behavioural test is needed. The one thing to confirm is that the callback body doesn't still use the old name.